Switching a section's unit set to SI currently scales lengths the wrong way. A tube O.D. of 2 inches ends up near 0.079 instead of 50.8 mm. Switching back to English then inflates the values by 25.4. Columns that carry their own UnitConversionFactor are inverted in the same way. The conversion should turn inches into millimetres when moving to SI and millimetres back into inches when returning to English, so that a round trip restores the original values.

At the moment, converting to TubeLayout.UnitSetEnum.SI sets unitfactor to 0.03937007874015748, which is 1/25.4, and every other target uses 25.4. The data is held in inches, so going to SI divides by 25.4 when it should multiply. The default branch for columns with a non-empty UnitString has the same inversion. For SI it multiplies each row value by 1 / UnitConversionFactor, and otherwise by the factor itself. The comments describe this backwards behaviour as intended, so they have to change together with the code.

The smallest correct fix is to swap the two branches in both places. SI gets 25.4 and multiplies by UnitConversionFactor, and the English direction gets the reciprocal. I'm keeping the structure that depends on the target enum rather than on what the data currently holds. Changing that would be a bigger redesign, and the caller probably relies on the setter always flipping units. One edge case remains. A UnitConversionFactor of 0 still produces infinity, but now in the English direction instead of the SI one. I'll update the comment to say so and leave the behaviour for now. The number-format handling that follows, including the comma-to-dot replacement, stays as it is.

A test should build a project with one section and put 2.0 in the "Tube O.D." column. After setting Layout.UnitSet to SI, the value should be 50.8; after setting it back to English, it should be 2.0. That covers both directions and the round trip. It would also be worth checking, probably separately, a column that has its own UnitConversionFactor.